When the soft keyboard opens in the public chat panel, the message input area is pushed to the wrong height. It floats well above the keyboard rather than sitting just over it. The keyboard height needs converting correctly into UI units so the input stays visible and in place on devices whose resolution differs from the UI reference size.

On keyboard open, the handler takes SDKManager.GetIns.GetKeyboardSize() in device pixels and subtracts a 20 pixel margin. It then divides by PScreenSet.ScreenSize.y and multiplies by Screen.height, and adds the result to mRecordMSGAreaLocY to set mMsgArea's local y. That ratio is upside down. Dividing by the UI reference height and multiplying by the physical height turns UI units into pixels, not pixels into UI units. So on a 1920 screen with a 1280 reference, a 620 keyboard gives 900 instead of 400, and the area jumps far too high.

I am swapping the ratio to divide by Screen.height and multiply by PScreenSet.ScreenSize.y. I am adding an explicit float cast on Screen.height, which is an int in Unity, and fixing the worked example in the comment to match. This is probably only harmless if the keyboard size already comes back as a float. A test should check that 620 with 1280/1920 yields 400, and that equal reference and screen heights leave the value at keyboard minus 20.